Consolidation gives wrong totals in several formats. If two rows share a grouping value that differs only in letter case, such as "Peter Chan" and "PETER CHAN", the merged amount is counted twice: each spelling becomes its own group, and each group adds up both rows. Grouping by the amount column is also broken. After one group is summed, a row from it can match a later group, so the consolidated amounts come out wrong. Consolidation should give one row per real group, with each source row counted exactly once. It should also leave the preview data as it was.

Each format's consolidation follows the same pattern. It walks the preview rows and builds a filter string from the chosen grouping fields. The string goes into a list of distinct keys only if the list does not already hold it, and the check is a plain `IndexOf`. Each key is then used as a filter on `_consolidatedDataView`. The matching amounts are summed, and a new row is built in `_consolidatedData`. Before that row is built, the sum is also written into `_consolidatedDataView[0][_amountFieldName]`, the first source row of the group.

The case problem comes from a mismatch between two comparisons. `IndexOf` on a `List<string>` is ordinal and case-sensitive, so "Peter Chan" and "PETER CHAN" become two keys. The view filter that follows is evaluated under the preview table's own rules, which is probably case-insensitive by default. So both keys select both rows, and the total of 150 is produced twice. The distinct check should follow the same rules as the filter. I plan to use `Exists` with `string.Compare(d, key, !_PreviewTable.CaseSensitive, _PreviewTable.Locale) == 0`, so the key list treats strings as equal exactly when the filter does. I prefer this to upper-casing the keys or using an ordinal-ignore-case comparer. Those would hard-code a rule that can drift from the table's `CaseSensitive` and `Locale` settings. The first spelling seen stays as the key, which is fine because the filter matches the other casings anyway. The later `Sort()` call stays as it is, so the groups keep their existing order.

The write-back is the second bug, and it does more than spoil the preview. When the amount is itself a grouping field, writing 20 into row A turns A into a member of the "20" group. That group then counts A a second time together with C. The write-back does nothing useful either, because the consolidated row gets its amount from the computed sum. I will remove it in each of the five consolidation routines. One of them says in a comment that the consolidated row is copied from the first preview row. For each routine I still need to check that the amount field on the new row is set from the sum and not copied from `_consolidatedDataView[0]`. Otherwise removing the write-back would quietly put a single row's amount into the output.

Both fixes apply to every format that repeats this pattern. That covers GCMS, GCMS Plus credit and three more, and each should get the same two-part change so none falls behind.

For tests, I want one GCMS case where names differ only in case. It should give exactly one consolidated record with an amount of 150.00. A second GCMS case groups by "Remittance Amount" over 10, 10 and 20, and must give two rows of 20.00 each, with no row counted twice. I also want wider coverage nearby. For iFTS, "No. in the form" should be checked only when it has a value: an empty or numeric entry passes, and only the row holding "1A" is reported. Mr.Omakase India II consolidation should merge two same-name rows into one row of 150.00. iFTS-2 SingleLine consolidation should still write every tax amount to two decimals. The tax amount should be 30.02 from 1000.50 at 3.00. Whether those last formats pass today needs a look. They pin the wanted behaviour either way.

Other edge cases: a key holding only the separator is still skipped by the existing `continue`. A table set to `CaseSensitive = true` keeps case-distinct groups apart, as it should.